When the room has already been scrolled fully to one side, pressing that side's arrow again, for example after opening and closing the room menu, hides both scroll arrows. The room then cannot be scrolled back and what lies there cannot be reached. A click on an edge arrow that cannot move further should leave scrolling working. Pressing the hint button again while a hint is open should not raise errors.

In roomScrollLeft, and the same way in roomScrollRight, the click handler calls backC.setScrollLeft(false) and backC.setScrollRight(false) after the block that performs a scroll, so they run on every click. The comment there admits it: at LEFT a click only hides the arrows. Normally a finished scroll brings the arrows back, but when the room is already at the edge no scroll starts, so nothing restores them. The room menu makes this reachable, because the edge arrow can be pressed again after it closes. The fix is to move both calls into the branch that actually scrolls, in both handlers. I would rather do that than re-enable the arrows after an edge click, because hiding them is only right while a move is running.

The new PlayTests case enters room01, scrolls left, opens and closes the room menu via selectRoomBtn, presses scrollLeftBtn at the edge and runs. It then checks that the cover is not active, that scrollRightBtn still takes the click, and that tapping mirrorA sets 01_mirrorATch. I also extend the hint test so it presses hintBtn a second time while the hint is open, then closes it and asserts Host.Errors is empty. That fix probably lies elsewhere and still needs a look.